The site tests for virtual resources leave everything they create in the shared database: categories, server groups, hosts, VM servers, VMs, datastores, datacenters, vCenter and ESX managers, templates, and the jobs and profiles that the pages' actions produce. Each run adds more rows. Later runs and other tests then read lists that grow without end and can fail on leftovers. After each test, whatever it made (including what the site made on its behalf) should be removed, so the database is back to its state before the test. The cleanup should also work for the other test classes that build VMs the same way.

Today CreateHostBesideVMServer builds a category, a general group, a VM-server group, a VM server holding the datastore "ds 1", datastore settings and the host h1, and then only returns the host. CreateVM builds a vCenter manager, a datacenter named plainly "dc", an ESX VM server and a VM. The datacenter template test builds a VM server, vCenter, datacenter and template scenario. None of these tests delete anything. Every run leaves another full set behind. The fixed "dc" name also means many datacenters share one name, so later reads can't tell them apart.

xUnit builds a new instance of the test class for each test and disposes it afterward. So I plan to make the class IDisposable and keep a list of delete actions. Each creation step registers its own undo, and Dispose runs the list in reverse so that dependants go before what they depend on. I prefer this to try/finally blocks in every test because the creation helpers already know exactly what they made. Registering there also means a failed assertion still cleans up. CreateHostBesideVMServer has to stop being static so it can add to the list. Its delete closure captures the objects made inside the transaction. In one transaction it removes the host's datastore settings, both server definitions (h1 and the one read back for the VM server) and the datastore's disk partition. Then it deletes the VM server machine and the three groups through UniversalConnectorServer.

CreateVM is used by other test classes too: the VM pages tests and the export test call it statically. So the VM teardown has to be internal static rather than tied to this class's list. I'll add DeleteVM, which finds the VM's server through GetVMServerMachineByVMMachineId and recovers the name from the "vm-" prefix. It then calls DeleteVMServer with the server's id and the name. DeleteVMServer needs to cover more than the VM itself. The export and snapshot actions probably create their own VMs, jobs and profiles. So it lists every VM under the server and deletes their EventHistory rows and MachineProfiles. After that it deletes the VMs, the server's datacenters, the server, and every manager whose host name is "esx-" or "vc-" plus the name. Deleting by name is how I catch managers the code doesn't hold references to.

Finding datacenters through EnumerateResourceByMachineId probably depends on the group having the Datacenter type, so I'll set it when creating them. I'll also give the datacenter the unique name "dc-" plus the name. The template test currently declares its VM server inside the Change lambda. I'll move it outside so the cleanup can see its identifier. Its cleanup deletes the template scenario first, then calls DeleteVMServer.

In the other classes, VMPagesSiteTests needs the same list-and-Dispose pattern. It must register DeleteVM for its VMs and a delete for its host-and-group pairs. Its local variable named made clashes with the new field and needs renaming. The export test has no fixture list, so there a try/finally that calls DeleteVM is the simplest fit.

Edge cases: the order of deletes matters, because settings, partitions, profiles and jobs reference hosts and machines. If a creation step throws partway, its own undo is not registered, which matches what existed before. The name-based manager match relies on the random eight-character names staying unique. As a test, I want each existing test to still pass. After each one, no rows tagged with that test's name (machines, managers, datacenters, groups, jobs) should remain in the database.